The implied-volatility bisection routine is hard to read and easy to misread. Its bracket variables are named backwards: the one called LOW holds the upper volatility bound and HIGH holds the lower one, and a comment is needed to warn readers. The forward intrinsic value is called `b`, and the running volatility estimate is called `cnt`, which sounds like a counter. Please give these variables names that say what they hold, so that the search logic can be checked at a glance. The routine's results, NaN cases and clamping must stay exactly the same.

The solver first computes the forward `FV = S * Math.Exp((r - d) * t)` and stores the forward intrinsic in `b`: `FV - K` for calls, `K - FV` for puts. If the option price is within `EPSILON_VALUE` of the discounted intrinsic `b * Math.Exp(-r * t)`, or below it, it returns NaN. It then bisects between 0 and `UP`. The midpoint `med` is stored in `cnt`, which is clamped to zero below epsilon and to 10 above. A price that is too high moves `LOW` down to `med`, and any other price moves `HIGH` up to `med`. The routine returns `cnt` on an exact match, after 60 near-miss passes, or on convergence, and NaN when the iteration budget runs out.

Nothing here is computed wrongly. The problem is that the names contradict what the variables hold. `LOW` starts at `UP` and always holds the upper edge of the bracket. `HIGH` starts at 0 and holds the lower edge. A reader who trusts the names will think the update branches are inverted. `cnt` reads like an iteration count, but it is the answer the function returns, and `count` is the real counter right next to it. `b` gives no hint that it is the forward intrinsic, which is what the early-exit test depends on.

I will rename `b` to `forwardIntrinsic`, `cnt` to `impliedVol`, `LOW` to `upperSigma` and `HIGH` to `lowerSigma`. I considered keeping `LOW` and `HIGH` and swapping which branch assigns which. That rewrites the control flow, and a slip there would invert the bisection without a compile error. Renaming in place keeps every assignment and comparison exactly as it is, and only the labels change. The comment that explained the inverted names becomes a short note that `upperSigma` is where the price is too high and `lowerSigma` starts at 0. I am leaving `med`, `UP`, `tmpPrice`, `count` and `iterLimit` alone to keep the change small, even though `med` and `UP` could be clearer.

The behaviour has to match in every case. The type check still leaves the intrinsic as NaN before the else branch handles an unknown type. The early NaN return compares against the same expression. The clamps to 0 and 10 now apply to `impliedVol` with the same thresholds. All three return sites that gave back `cnt` must return `impliedVol`, and the final NaN for an exhausted budget stays. The midpoint update becomes `(upperSigma + lowerSigma) / 2`, the same value because the operands keep their order. Nothing outside the method should be affected, since these are locals, but other comments in the method that mention the old names still need a look.

Tests should confirm the rename changes nothing. They should check that a price at or below the discounted forward intrinsic returns NaN for both calls and puts. They should check that pricing an option at a known volatility and solving for it gets back that volatility within tolerance. They should check that an unknown option type follows the existing else branch. Finally, they should cover the exhausted-iteration case and confirm it still returns NaN.